Today a view model in the Druid MVVM base stays registered with its messenger after its view closes, so closed screens keep reacting to messages. Callers also can't tell whether a view is currently loaded, and code outside the view model has no way to ask its view to close. Closing should clean up message listeners by default, with an opt-out for view models that must keep them. It should also be possible to query the loaded state and to request a close from outside.

Right now ViewHasLoaded only records the view and raises OnViewLoaded. OnClosed just resets IsInitialised. Nothing unregisters the view model from MessengerInstance. So a closed screen keeps receiving messages, such as the authorisation message the payments helpers broadcast. I'll track the loaded state with a read-only flag that ViewHasLoaded sets and OnClosed clears. OnClosed will also call MessengerInstance.Unregister(this) unless a settable opt-out says the view model must keep its registrations. Making unregistering the default fits the common case. The opt-out covers view models that outlive their view, such as ones that are reused or reopened. Subclasses that override OnClosed have to call the base to get the cleanup.

OnRequestClose is only reachable from inside the view model. I'll expose it as a public Action<Action<bool>> so helpers and other callers can ask the view to close. Some callers probably invoke OnRequestClose with no callback today, like the SPS close command, and they need to pass one explicitly. Tests should check three things. First, after OnClosed a message sent through the messenger no longer reaches the view model. Second, with the opt-out set it still does. Third, the loaded flag goes true on load and false on close.